In the penalty shootout, tapping the lower part of the pause button can start a kick when it should only pause. A shot that was paused or abandoned through the exit button can also leave stale penalty state behind for the next shootout. Pausing should never take or lose a kick, and a new shootout should start clean.

Right now, when a touch begins, the kick code ignores it only if it starts in the right 20% of the screen width and the top 20% of the screen height. The pause button is probably sized from the screen width. On wide screens it reaches lower than 80% of the height, so a tap near its bottom edge falls outside the ignored zone and starts a kick. I'll tie the vertical bound to the width instead, so it becomes Screen.height minus Screen.width*0.15f, which matches the button's lower edge.

The flags penaltyShoot, penaltyGoal, penaltyOut and keeperControlled outlive a scene. In Start I'll reset them next to resetPenaltyStats so a new shootout doesn't inherit an in-flight shot. Related work: the keeper AI should stop updating while pauseState is set, and the exit button should clear pauseState.

Tests should cover four things: a tap at the pause button's lower part takes no kick, a shot paused mid-flight still scores after resuming, leaving through exit clears pauseState, and re-entering penalties leaves penaltyShoot and keeperControlled false.